After I import a PBR texture set in the IMPORTERS tab, the texture picker in the walls tab still does not list the new set. The picker only shows what was in Material\Albedo when the project was loaded. The project lists can also refresh before the import has finished copying, so they can miss the new files too. An imported set should appear in the project lists and in the editor's texture picker right after the import, without reloading the project, so that I can use it on a wall straight away.

Today the two importers are driven by `currentImportersBangs`, which holds the bangs from the previous frame. The texture importer takes slice 0 and the model copy takes slice 1. `refreshLists` is built from the same previous-frame list, ORed with `refreshing`, and only `projectLists` receives it. Because `projectLists.Update` runs well before the importer block, the lists re-scan the folders on the same frame the copy runs, before the copy. So the new files are not there yet when they are listed. The object parameter editor, which owns the wall texture and sky pickers, gets only `refreshing`, so an import never re-scans its folders at all.

There are two causes. The import and the refresh fire on the same frame in the wrong order, and the editor's pickers are not told about imports. I could move the importer calls above `projectLists`, but that would reorder a large block and tie the fix to statement order again. I prefer to shift the timing by a frame. The importers fire on this frame's bangs, `newImportersBangs`, and the refresh keeps using the previous frame's bangs. Then the copy always happens on frame N and the refresh on frame N+1, whatever order the statements are in.

For the pickers, I compute `refreshLists` once, earlier, just after the object dropdown, and pass it to `objectParameters.Update` in place of `refreshing`. `projectLists` further down keeps reading the same variable, so its old computation goes away instead of being repeated. Both consumers then refresh on the same signal: any importer bang on the previous frame, or refresh being set. I update the comments so they state this frame's bang and the next-frame refresh.

On edge cases, `SequenceOps.OR_Spectral` over an empty bang list has to give false, so a frame with no importer outputs yet does not count as a bang. The existing comment already says this, and I keep it. `GetSlice` with default false covers a list shorter than two entries. I also need to check that the paths, texture name and model values read next to the new bang belong to the same frame. `ImporterPath` still reads `currentImportersPaths`, the texture importer reads `currentTextureName`, and the model reads `currentModelImporterValues`. If those are one frame behind the bang, the copy could use stale paths. That still needs a look before I trust the reworded comment about the values that leave the panel.

Passing `refreshLists` instead of `refreshing` also means the editor's pickers now re-scan whenever anything is imported, a model included, not only a texture set. That costs an extra folder scan, which is probably harmless. I should make sure that re-scanning in the editor does not reset the current selection or the wall values on frames where nothing changed.

A test should set up a project with Albedo sets Default, Rock and Stone and an HDRI with its Prev folder. Wheeling over the texture picker should land on the last set, and wheeling over the sky picker should land on the last picture. It then imports a new albedo from a temp folder through the IMPORTERS tab. After switching back, wheeling the texture picker should reach the new fourth entry. This pins down both halves: the copy lands before the refresh, and the editor's picker is refreshed by the import.